The performance counter descriptor getters in Common.PerformanceCounters each build a descriptor into a local variable and then return it on the next line. The Transport DLP getter is the worst case: its local is named after antivirus, and a comment has to explain that mismatch. That misleads anyone reading or copying the pattern. I want each getter to return its descriptor directly, with no misnamed locals and no comment left to excuse them. Counter names, description lookups and behaviour must stay exactly as they are, because the name string is the counter's identity.

Today every getter in this class does the same two steps. It creates a PerformanceCounterDescriptor from a fixed name string and a lambda that fetches the localized description from the resource provider. It stores that in a local such as resultMailboxAntivirusCounter or resultTransportAntispamCounter, then returns the local. The locals do nothing. The DLP getter shows the cost: it reuses the name resultTransportAntivirusCounter, probably carried over from the getter above it, and needs a comment to say it really returns a data-leak descriptor. A name that needs a correcting comment is a trap for the next edit.

I could just rename the DLP local and delete the comment. But then the other three getters keep the same pointless pattern, and it is still easy to get wrong the next time someone copies a getter. Returning the constructor call directly removes the local in all four getters, which leaves nothing to misname, so I'll do that everywhere. The comments about counter identity and about Antispam having no Mailbox or Transport suffix still explain real things about the name strings, so they stay. Only the DLP comment goes, since it described the bad local name.

The name strings and description lambdas must not change at all, not even whitespace. The existing comment warns that changing a name orphans existing counter data. Each getter still builds a new descriptor on every call, exactly as now, so callers see no difference. No other files change alongside this one. A useful test would check that each property returns a descriptor with the expected exact name, and that its description lambda calls the matching resource accessor. The DLP one matters most, since it must map to TransportDlpInterceptorDescription and not the antivirus one.